When the upper right and upper left gusset connections are built into the joint, the gusset's beam-side connector type is never set, even though its directly welded weld data is copied in. The gusset sits on the base plate and can only be welded directly to it. Both the upper right and upper left gussets should carry that connector type, so that later design and reporting steps read the weld data.

Where the joint is filled in for each brace, I already copy UpperRightConnectorBeamDirectlyWeldedBeamWeld (when URBeamCnx_DW_BP_welds_Weld is not null) and UpperRightConnectorBeamDirectlyWeldedBeamWeldD, along with the left counterparts. I never assign UpperRightConnectorBeamType or UpperLeftConnectorBeamType, though. So the joint probably keeps whatever default that enum property starts with. Any code that switches on the beam connector type would then ignore the directly welded fields I just set. For this joint the gusset's only beam-side connection is the weld to the base plate, so there is no user choice to read here.

The fix is to set the type to GussetConnectorType.DirectlyWelded on both sides, next to the weld assignments, with a short comment saying why. I could try to derive the type from some UI selection the way the column side does with the ClipType properties. On the beam side there is no such selection for this joint, and inventing one would only add a state that can be wrong. The assignment does not depend on whether the weld key is null, so the type is set even when no weld is chosen. That seems right, because the connection is still welded. The enum itself is being reworked elsewhere, so I still need to confirm DirectlyWelded remains a member. A test should build this joint with both upper braces and assert that each side's beam connector type is DirectlyWelded and that the weld and weld size values carry through.